In the gameplay handler, the field that holds the current level is called `levelNumber`. It is filled from the active scene's name, so it holds a name and not a number. That misleads anyone reading the analytics calls for level started, paused, failed and completed. Someone could expect a numeric value or try to do arithmetic on it. The field should be named for what it actually holds. The analytics events must keep sending exactly the same strings as today.

In `Awake`, the private string field `levelNumber` is set from `SceneManager.GetActiveScene().name`. After that it is only passed through. It goes to `CustomAnalytics.logLevelStarted`, gets appended in the pause design event ("Game Paused,Level" plus the value), and goes to `logLevelFailed` and `logLevelCompleted`. Nothing in these uses treats it as a number. The name is simply wrong about the contents, which is a scene name string. That is the whole problem. It is a readability issue, not a behaviour one.

I'm renaming the field to `levelName` and updating all four analytics uses plus the assignment. Another option would be to parse a number out of the scene name so the old name becomes true. That would change the payload sent to analytics, and it would need assumptions about the scene naming format. The nearby comment about "already_level_unlocked" and "Level1" hints at such a format, but I don't want to rely on it here. A pure rename keeps every event string byte-for-byte the same. That includes the existing "Level" prefix in the pause event, which now reads as "Level" followed by the scene name. I'll leave that text alone so dashboards keep matching.

The field is private (no access modifier) and not serialized. Unity won't lose any inspector data, and no other class can reference it. Still, I'll search the project for `levelNumber` to be sure nothing else depends on the name. A useful check is that the analytics calls receive the same scene-name string as before for start, pause, fail and complete.